Handlers for challenge observer events, such as the EndedPostClearedScreen handler in UpdatedCombatChallenge, still use placeholder parameter names like arg1 and arg2. These hide which argument is the challenge and which is the outcome. The parameters should have names that say what they hold, so the handlers are easier to read and maintain.

In UpdatedCombatChallenge, an anonymous delegate hooks onto ChallengeObserver's EndedPostClearedScreen. It takes a Challenge and a ChallengeOutcome named arg1 and arg2. When the outcome is anything other than PLAYER_LOSS, it deactivates that challenge's gameObject. The names are probably generated defaults, and they make the condition harder to read than it needs to be. I am renaming them to challenge and outcome.

This is a rename only. The PLAYER_LOSS comparison and the SetActive(false) call stay as they are, and the handler still acts on the challenge passed in by the event. It does not switch to `this`. Because the parameters of an anonymous delegate are local to it, no callers are affected. The same arg1/arg2 cleanup runs across the other challenge handlers with a consistent naming scheme. Where a handler also compares against a field called challenge, the parameter there needs a different name, such as endedChallenge, to avoid shadowing that field. Behaviour does not change, so there is nothing new for a test to pin down.